When Evlatia pipe insulation is applied, the insulation type is chosen by the computed thickness instead of by the pipe's outer diameter. Pipes of different sizes therefore end up with the wrong article. Each pipe should get the article that matches its diameter, and the type name and article number should reflect that article. The test should check this for each pipe.

In CreatePipeInsulation, thickness is passed both to getInsulationTypeName and to getPipeInsulationType. The parameter of the second is named outerdiameter, and its doc comment admits that it really receives the thickness and forwards it to the article lookup. The catalogue is keyed by outer diameter, so the article picked probably depends on 13 versus 25 mm of thickness rather than on pipe size. Pipes of the same size with different thicknesses can get different articles, and pipes of different sizes with the same thickness can share one. The fix is to pass outerdiameter to both calls. Thickness stays the value given to PipeInsulation.Create, and the doc comment should describe the real argument.

The current test only checks the prefix of the first pipe's type name, so it never caught this. I want it to read TYPE_ARTICLE_NUMBER for all three insulations and expect TT5022, TT5060, TT5022. That shows the middle pipe gets its own article and the outer two share one. It should also check the exact full name of the middle type, ending in _TT5060. The existing manufacturer check stays on the first type.